In the remoting wrapper factories, CreateUnmanagedWrapper calls straight through to the implementation on whatever thread calls it. Other members of these classes marshal to the owning thread. Registering a plug-in from a worker thread can therefore reach the host off-thread. It should be marshaled the same way as the rest.

Right now both overloads in this file, the one taking BaseInterface and the one taking BaseInterfaceServer, forward to this.Impl.CreateUnmanagedWrapper on the calling thread. Comments in the sibling wrappers say this outright: "unlike Create", "unlike every other member of this class". The cause is simply that this method never got the InvokeRequired guard the other members use. I'm adding that guard. When InvokeRequired is true, I Invoke a System.Action of the matching parameter type that points back at the same method, then return. On re-entry InvokeRequired is false, so the call falls through to Impl.

I'm choosing a self-referencing Action over a lambda because it matches how I intend to write the other members, and it keeps the recursion obvious. The same guard goes into every sibling factory: StdFog, Animatable, Sampler, PolyObject, NoteTrack, TimeChangeCallback and the rest. I'm also rewriting their stale comments. Where a comment says the argument is not unwrapped, I keep that part, since it stays true. A test should call CreateUnmanagedWrapper from a background thread and assert that Impl receives it on the owning thread, exactly once.